In this file, the using alias for CAMV2.Core.XMLRecord.DeepCloneHelper is named PluginHelper. That name suggests plugin logic rather than deep cloning. Readers of the lighting-setting code then have to look up what the alias means. The alias should say plainly what it refers to, and behaviour must stay exactly the same.

Right now the file aliases CAMV2.Core.XMLRecord.DeepCloneHelper as PluginHelper. In the lighting-page setter, it calls PluginHelper.DeepClone twice. The first call copies lightingPage into _setting.LightingPage. The second snapshots the whole _setting into _preSetting. Someone scanning this code could easily think plugin code is involved when it is only a clone. The same kind of cleanup is going on nearby: an `et` alias is becoming GlobalMessageQueue, and unclear fields such as `tl` and `tr` are getting descriptive names.

I'll rename the alias to DeepCloneHelper so it matches the type it points to, and update both call sites. I could write out the fully qualified name at each call instead. Keeping a short alias is tidier, and it follows the convention the other files are moving to. I still need to check that no other use of PluginHelper is left in the file. I also need to check that the new alias name doesn't collide with another DeepCloneHelper visible inside the CAMV2.V2_Class namespace. Nothing changes at runtime, so the real check is that the build succeeds and the existing behaviour of this setter stays as it is.